When port 18080 is already taken, the calculation interface should move to the next free port and say which port it is really serving on. Stopping and starting the web server again should work and serve on whatever port is set then. Today the log always claims 18080, and a restart after a stop does not come back up properly.

Three things are wrong in the web server code. The startup message is hard-coded to http://localhost:18080/, even though the listener steps one port higher after each failure, for example from 18080 to 18081. The start-up path catches only HttpListenerException, so a SocketException from a port held by a plain TCP listener probably escapes the retry and the server never moves on. StopWebServer stops the listener and joins the thread but keeps the old _httpListener. StartWebServer seems to build a fresh listener only when the field is null, so a restart probably reuses the stopped listener.

I'll build the log line from ListenPort. I'll widen the catch with an exception filter covering both exception types rather than catching everything. I'll null _httpListener in StopWebServer, as the failure path already does. A test should hold 18080 with a TcpListener, expect the server on 18081, then stop it, set ListenPort to 18090, start it again and expect 18090 to answer.